The device-association control and several neighbouring configuration views use throwaway local names like m, item1, list1, v, ss and retIS. They also use temporaries that are assigned once and then copied straight into a property. This makes the selection, removal and validation logic harder to read and review than it needs to be. I want these locals renamed to say what they hold, and the redundant intermediates folded away. Behaviour must stay exactly the same: the same selection mapping, the same combo insertion order, the same validation outcome and the same logging.

In the association control, the SelectDevice setter looks up the DeviceComboxModel whose DeviceControl equals the chosen item and stores its UserData in SelectData. A model is not always found: the IP entry has none, so SelectData ends up null. The removal callback repeats the same lookup against SelectDevice. If the matched model's DeviceGuid equals the removed device's guid, it resets _comBox to index 0. Both places call the result m. In the widget-building method, the widget's DataContext is cast to WidgetViewModelBase under the name item1. The new DeviceComboxModel is held in another m only so it can be added to DeviceControls. The validation handler stores validator.Validate() in a bool and then assigns that bool to CanAdd.

None of this is wrong. The names just hide intent, and a reader has to trace each m to learn which kind of object it is. I plan to rename the lookups to deviceComboxModel and the cast to widgetViewModel. I will pass the new model straight to DeviceControls.Add and assign Validate() directly to CanAdd. I will keep the null-conditional on UserData and the null check in the callback, because the IP item really has no model. The Add still happens after the Dispatcher.Invoke that inserts the item before the last combo entry, so ordering does not change. I am not reworking the duplicated lookup into a helper. That would widen the change past a rename and risk drifting the comparison subtly, since one site compares _selectDevice and the other SelectDevice.

Other files follow the same treatment. A second control's validator handler gets the same folding. The widget view renames retIS to slsmRecType, and the log message and visibility test keep their current values. In the configuration view, ss becomes product, item1 becomes productMenuItem, v becomes devicesWithProduct and list1 becomes existingProductMenus. In the menu loop, the lambda already uses product as its parameter. I need to make sure the new names don't shadow anything inside those lambdas.

There is no behavioural change to pin down. The existing tests, or a manual pass, should still confirm three things. Selecting the IP entry leaves SelectData null. Removing the selected device snaps the combo back to index 0. CanAdd follows the validator result.